The WCF server's method-dispatch code works, but several spots are harder to read than they need to be. A result variable is declared as null and then assigned on the next line. A type check is followed by repeated casts. Some lambda and local names are opaque, such as `mi1` and `nullUnderlyingType1`. A flag called `esFechaNull` ("is date null") is used for any parameter, not only dates. A comment names the wrong DTO type. I want these cleaned up so the dispatch and parameter-conversion logic reads accurately, with no change in behaviour.

The server deserializes the arguments, calls `ExecuteMethod`, and serializes whatever non-null result comes back. `AuthenticationSessionToken` stores a session when no token was supplied and the result is a `RalrolioUserDto`. It removes the session on `Logout`. The method lookup filters `GetMethods()` by name and parameter count. Two later blocks then work out whether a parameter type is `Nullable<T>` and take its underlying type. The second block also converts enum values with `Enum.Parse`. All of this works. What bothers me is how it reads.

In several places the names say something untrue. The comment in `AuthenticationSessionToken` says the result will be a `UserSessionDTo`, but the code checks for `RalrolioUserDto`. The flag `esFechaNull` is true when the argument is non-null or the parameter type is nullable. That has nothing to do with dates, so someone new to the code would read it wrongly. `nullUnderlyingType1` ends up holding the plain parameter type whenever the type is not nullable, so the "null" in its name is also misleading. The `mi1` lambda parameter sits right next to a local `mi`, which invites confusion.

I rename these to describe their roles: `esValorValido` for the flag, `underlyingType` for the resolved type, and `candidate` for the lambda parameter. I leave `nullUnderlyingType` in the first block alone, because that block is otherwise untouched and I only fix its flag. In `AuthenticationSessionToken` I use a declaration pattern, `rslt is RalrolioUserDto user`. It already fails for null, so the explicit `rslt != null` check and the two `as` casts become redundant. The declare-then-assign of `rslt` collapses into one initialisation, and the temporary `parsedValue` goes inline. I prefer these small, local edits to restructuring the method-resolution logic. A larger rework could hide behaviour changes in a change meant to be purely cosmetic.

On edge cases, the pattern match needs C# 7, which the project probably targets already; the build will confirm that. Null results still skip session creation, because `is` returns false for null. The enum branch keeps its existing condition exactly, including the case where a nullable enum parameter receives a null argument. In that case `parameters[i].ToString()` would still throw. I am not touching that here, and it deserves its own look. Since every rename is local to a method, nothing outside this file needs to change.

Tests should pin behaviour, not names. A login call with an empty token that returns a `RalrolioUserDto` should register that user's session token. `Logout` with a valid token should remove the session. A method taking an enum parameter should receive the parsed value when given its string form. Overload resolution by name and argument count should still pick the same method as before.